When a player finishes an arena run and goes back to the Title, the arena mode view does not reflect the new result: its info panel should show the stored record (rounds, time, score and level) for the arena, as it stands at that moment. Without this the player cannot see their best run from the Title.

Right now `BuildArenaModeView` builds the `ArenaModePanelController` through `Scenes.BuildView` and hands it back as built. The controller's `view` field is not pointed at its own transform. The whole object is probably live from build time, so its start-up work, including filling the info panel and tabs, runs once at scene construction. That happens before any arena record exists. When the player later quits to the Title and opens the arena view, nothing re-reads the record. I'd like to confirm how `GameModeViewController` uses `view` and when the panel fills its info, but that is the likely cause.

I'd rather not bolt on a separate refresh call. Instead I make the panel its own view by setting `mode.view = mode.transform`. The view stays active while the builder wires its children. Then I deactivate the returned object, so it first starts when it is actually shown, after the run has written the record. The test should play a run, quit, go back, and check that the `ArenaInfoPanel` line shows Rounds 1, a time in mm:ss form, Score 1130 and Level 2.